Nothing checks that the server reports when its own addresses become known. Subscribers to IPChanged depend on getting one notice when the local address is first found and one when the public (gateway) address is found. I want a test that pins this behaviour down so it cannot break unnoticed.

The test needs to read the server's local address and then its gateway address, and record each IPChanged notice as WasGate, oldIp and newIp. It should expect exactly two notices. The first is non-gateway, from an empty old value to the local address. The second is gateway, from empty to the public address. I read LocalIpNoPort twice and assert the two reads match. Because the expected list holds only one local entry, the test also shows that a second read of an unchanged address raises no new notice.

The gateway look-up goes out to IPEchoServer, so the test needs the same one-time loopback listener the panel drag-and-drop test already builds inline. It answers a single connection with a chunked HTTP reply. I don't want two copies of that block. I'll move it into the shared test helpers as a method that takes the address to return and hands back the listener. The panel test will then call it, and the new test can stop the listener when it finishes.